In the team composition screen, a starting position with no assigned player keeps whatever was there before. Postea keeps the old player id, and the slot still shows the old picture, hand cursor, highlight rectangle and tooltip. The bench entries of Postea also keep ids left over from an earlier load. An empty position should appear blank and carry no stale player.

The loop over the starter positions (nbt counting up, with a DYN_composition id_joueur query only for a poste that has a player) sets Postea[nbt] only when a player exists for that poste. When none does, nothing happens. So when the composition is reloaded after a player leaves a slot, Postea still holds the previous id. The matching image, cursor, rectangle and tooltip also still show that player. The bench section has the same issue. It fills Postea from index 6 upward in reader order, so if the bench now has fewer players, the old ids remain past the last one written.

I'll add an else branch that resets the slot. It sets Postea[nbt] to 0, loads blanc.bmp from the images folder next to the executing assembly, uses Stretch.Fill and an arrow cursor, collapses the rectangle and drops the tooltip. For the bench, I'll clear Postea from index 6 to the end before filling it. A test should cover two reloads: first a full lineup, then one with an empty starter slot and a shorter bench. After the second load, those entries should be 0 and the empty slot's visuals should be blank.